In the garage, the chosen part's buttons (previous, next, equip and the rest) vanish once you switch to the weapons or engines panel. That happens because they fade out with the garage panel. You then can't equip or save a weapon choice after the fade. The buttons should stay usable on every panel.

Right now the menu scene builder creates the "PartButtons" group under garagePanel. The comment says this is deliberate: the buttons are out of sight in the other panels, including the shop. So when the garage panel fades and the weapons panel takes over, PreviousPieceButton, NextPieceButton, EquipButton and their siblings fade with it. A weapon pick can no longer be saved. I'll parent the group to t, the root that holds all the panels. Then the buttons stay up whichever panel shows, and Garage keeps deciding per part kind whether Upgrade appears. I'm not building a separate copy per panel, because that would mean wiring the same callbacks three times.

There is a catch. The shop now shows EquipButton too, so the old test asserting EquipButton is absent in the shop has to go. The shop also previously relied on current_price, and that price could go stale when you went from the shop back to a core. Garage should therefore charge currentSelection.price, and show currentSelection's weight rather than the piece passed in. Tests should cover these cases: saving a weapon after the garage panel fades (Player.Run(0.4f), then SaveButton); a shop visit leaving the core's price, 2500, in the popup; and the battery's own weight showing.